After the front unloads the stop-list plug-in, its two timers probably keep firing and touch the stop list of a plug-in that no longer exists. Also, an opening time equal to the closing time is treated like a schedule that crosses midnight. Unloading should stop everything, and equal times need a plain, predictable meaning.

Right now `Dispose` only pops and disposes the entries in `subscriptions`. `timer` and `timer2` are never disposed, so their callbacks can still run after the plug-in is gone. The new tests dispose one `Plugin` and start another against the same static `PluginContext` (for example `Start().Dispose()` followed by `Start()`). A leftover timer could then change the stop list or the local list under the second instance. Disposing both timers after the subscriptions fixes this and needs no extra state. The callbacks themselves still need a look, to check that one already in flight during disposal does no harm.

The working-hours check compares `OpeningTime < ClosingTime`. When the two are equal, it falls into the other branch, which is probably meant for schedules that cross midnight. I will make it `<=` so that equal times go through the strict check `OpeningTime < t && t < ClosingTime`. That check is never true when the two times are equal, so the day counts as entirely after hours.

A test should pin this down: equal times means never working hours. A second test should show that a disposed plug-in's timers no longer act. The `Resto.Front.Api.Exceptions` import is unused and can go.